After the data is reset, or when the program starts with an empty table, typing into the sheet names new columns by position. They ignore the variable names already shown, so a renamed variable "age" falls out of step with its column. Clearing the last value of a column also leaves the old value in the data. Typed columns should carry their variables' names, and cleared cells should read as empty.

Today ResetData sets DTDataView to null. UpdateDataView reads DTDataView.Rows.Count straight away, so a fresh or reset table probably breaks there. I'll reset it to an empty DataTable instead. When typing goes past the existing columns, the loop adds each column with GenDefaultCaption(j+1). It adds a variable row only when the table already has at least one column. So the data columns and oVariableView drift apart: a variable the user renamed before typing never lends its name to the column. The fix is to treat the variable list as the source of names. For each new column index j, I add a variable row only if j is at or past oVariableView.Count, and then I name the column oVariableView[j].Name. I won't keep generating captions and then syncing them, because that is exactly where the drift comes from.

Separately, when the edited cell sits in the last row or column and the value is empty, the code goes straight to trimming unused rows and columns and never writes the empty value. A cleared final cell whose row survives, because another column still has data there, keeps its old value. I'll store the value first, guarded by bounds checks on the row and column indices. Tests should pin down both cases. Typing into a reset table with variable "age" should give columns age, B, C, matching the variable names, with the right values. Clearing a's last value while b keeps its value should give "1", "2", "".